The admin test for adding an account by copying, renaming it and then deleting it only checks the database tables. It confirms that M_勘定科目 and the user-0 rows of M_補助科目 follow along. What a registered user actually sees in the user program is never checked. A user's sub-accounts are copied when they register, so an admin rename or delete could leave stale names in the user program without any test noticing. I want the test to register a user the way the user program does, then confirm that the user program's account name for 105200 follows the add, the rename and the delete.

At present the helper ユーザー登録 inserts a row into M_ユーザ管理. It then builds user 1's sub-accounts with a hand-written INSERT … SELECT from the user-0 rows of M_補助科目. That reproduces what I think registration does, not what the user program really does. If InsHojokamoku_NEW copies other columns, or filters rows differently, the helper quietly drifts away from it. The test 勘定科目を複製で追加し名称を変えて削除すると補助科目の行も付いてくる also never calls the user program. It asserts on 科目名称 in M_勘定科目 and on counts in M_補助科目, so it proves the admin's own writes and nothing about what a user sees.

I change the helper to let FamilyAccount8 do the registration itself. I point mdl基本モジュール.cn at account4.mdb under |DataDirectory|, which should be the same file the admin tests use. Then I call InsHojokamoku_NEW(1) and set frmMDIParent.giUserID to 1, so later lookups run as user 1. I still insert the M_ユーザ管理 row directly, because that is just data. Any other test that calls ユーザー登録 now gets the real copy too. Those callers need a look, because giUserID and the connection string stay set for the rest of the process.

In the test, I register the user after the first commit, once 外貨預金 exists as 1052. Get科目名("105200") should then return 外貨預金, which is account 1052 plus sub-account 00. After the rename commit, I assert on Get科目名 and not on M_勘定科目, because the user-facing name is what matters. After the delete, I keep the check that user 0 has no M_補助科目 rows for 1052, and I expect Get科目名 to return an empty string. The old count over all users' M_補助科目 rows goes away. I probably need to confirm that Get科目名 returns "" for a missing code rather than throwing. If the admin form only updates user 0's rows on rename or delete, this test will fail, and that failure is the point.

One edge case is the timing of registration. If it happens before the account exists, the user never gets row 105200, so it has to follow the add. Another is whether Get科目名 reads M_勘定科目 or the user's own M_補助科目 row. The rename assertion covers either path, since both should now say 外貨普通預金. The helper also has to come before the rename, so that user 1's copy exists and the admin has to propagate the change to it.

The test should pin three things down: the user program sees the copied account right after registration, it sees the new name after an admin rename, and it no longer resolves the code after an admin delete. The test name changes to say that the user program's account changes as well.